The typing coroutines are named TextPrint2 and TextPrint3, which suggests there is a TextPrint1 when there isn't, and hides which one drives dialog and which drives story narration. Each loop also builds its text through a pointless throwaway variable. Rename them to descriptive names and simplify the loops without changing behaviour.

In Dialog, the speech coroutine TextPrint2 loops i from 0 up to and including inputText.Length. On each pass it sets a local testE to an empty string, overwrites it with inputText.Substring(0, i), and then assigns it to persSpeach.text. The empty initial value is never read, so the local adds nothing. I'll rename the coroutine to TextPrint, update the StartCoroutine call that stores it in typing, and assign the substring straight to persSpeach.text. MainEngine has the same two names: its dialog coroutine also becomes TextPrint, and its story one becomes StoryTextPrint, with the same inline assignment.

Behaviour has to stay exactly the same. The <= bound keeps the final pass showing the full text, and an empty string still produces one empty update. The Substring allocation per pass remains, and I'm not changing the timing either. I'm deliberately not merging the coroutines, because they write to different fields. Any test should check that the visible text sequence goes from empty to the full string.